The enum member for the rear-projection rendering mode is being renamed to Rear_Projection, and the structure settings page still refers to it by its old name, RearProjection, so the view model no longer compiles. The rendering-mode dropdown must keep showing Opaque, Transparent and Rear Projection with their localized labels, and picking Rear Projection must keep working.

This view model builds a dictionary that maps StructureSettingProperties.StructureSettingRenderingMode values to localized display strings. It does this twice: once in a field initializer, and again inside a method that rebuilds the list before assigning RenderingModeList and setting RenderingModeSelectIndex from structureSettingRenderingMode. Both copies use RearProjection as the key for the third entry. That member is being renamed to Rear_Projection, probably so it matches how the value is written out or read in elsewhere. The underscored form is unusual for C#, and I can't tell why it was chosen from here. I'll update both dictionary keys and leave everything else alone. The localization key S_Structure_RearProjection stays as it is, so the label users see doesn't change.

The selected index comes from the enum value, so the renamed member needs to keep its position and numeric value in the enum. I still need to check the enum definition for that. I also need to search the project for any other uses of RearProjection, including XAML, converters and serialization code, since those may break too. A useful test builds the list, selects the rear-projection entry, and checks that the key is Rear_Projection and the label comes from S_Structure_RearProjection.